The branch-transfer test passes the literal "Primary Location" as the destination location and looks up stock under that name. Other stock checks in the test use the location id "1". The test should use the id consistently, so that it checks the real transfer-and-delete behaviour and not a naming mismatch.

The test BranchTransferMovesStockBetweenBranchesAndDeleteTakesItBack calls AddTransfer with "Primary Location" as the destination location. It then asserts stock for branch "2" under that same string. The source side is already keyed by "1" for both location and branch. So the two sides of the test mix a display name with an id. Stock is probably recorded and queried by location id. If so, the "Primary Location" key only matches because the test writes and reads the same odd value, not because it matches how a real transfer is stored. I'll switch the destination argument and both destination Stock lookups to "1". The branches still differ, "1" and "2", so location "1" on each branch is a distinct stock bucket.

What the test should pin down stays the same. After the transfer, branch 1 location 1 holds -4 and branch 2 location 1 holds 4. The saved record has Status true and BranchIdTo "2". After TransferMasterDelete, both buckets are back to 0. I should probably check that AddTransfer's location parameter really expects an id.